Walking a player from a door onto a level's note tile can go wrong: the other player, still standing on the paired door, stops being ignored by that door. The room may then transition or move them before the note is saved. Stepping onto an unpaired exit must keep the other player's door ignored.

Right now, when a player uses an exit, I store that exit in the slot at `ignoreIndex` and put `m_Level.GetPairedExit(m_Room, ex)` in the other slot. The note is an exit with no pair, and for it `GetPairedExit` appears to return the exit itself. So both slots end up holding the note, and the door the other player is standing on is dropped from `m_IgnoreExit`. That door then fires under them.

I'll check for the unpaired case with `IsEqualTo` and handle it on its own path, instead of reusing the `ignoreIndex` path. The note goes into slot 0, which I think is what LastExit reads. Whatever slot 0 held moves into slot 1, falling back to slot 1's current value if slot 0 was null. That keeps the other player's door ignored.

The test should walk the player from the door onto the note at the game's normal step. It should check that the world is still the same, the other player has not moved, the note is saved, and the level-complete flow still runs.